Deleting user environment settings currently goes through the system-level delete path, so a user-scoped delete can act on system-level data. Deleting a user's settings, whether a single key or all of them, should go through the user-level delete so only that user's settings are affected.

When a key is given, this method finds the matching entry in saveDatas by EnvStngCd and passes it to SCEnv.DelValBySystm. When no key is given, it marks every item's RowState as SCGlbl.EnvStat.DELETE and passes the whole list to the same call. A comment states that deletion goes through the system-level call even for user settings. That is the cause: deletes made from the user settings path land on the system-level store. Both branches need to call SCEnv.DelValByUser, and the now-misleading comment should go.

I keep the rest of the flow as it is, including the RowState marking and the later check on result. I still need to confirm that DelValByUser has overloads for both a single item and a collection, and that it returns a bool the same way DelValBySystm does. A test should check that deleting one key and deleting all keys each remove only user-level values and leave system-level values untouched.